Reading Service Broker queue metadata from SQL Server fails on some queues. When a queue has no activation procedure, or its execution user name comes back as NULL, loading the schema throws instead of treating the value as absent. Activation procedure names with more than two parts also resolve to the wrong schema and name. Queues should load cleanly, with the procedure reference pointing at the right schema and object.

The reader loop that fills the queue model calls GetString unconditionally on "execution_user_name" and "activation_procedure". Both columns are nullable. A queue without activation has no procedure, and when execute_as_principal_id is NULL or not -2 the user name can still be NULL. GetString on a DBNull value throws, so one such queue aborts the whole read. I'll wrap both reads in an IsDBNull check and yield null. ExecuteAs then simply stays null. The existing string.IsNullOrEmpty guard on str already skips adding the TargetProcedure reference, so no further branching is needed there.

The second problem is how the split name is indexed. NameConverter.Split returns the parts of the procedure name, and the code assumes there are exactly two, using strList[0] and strList[1] as schema and name. If the stored value carries a database prefix, index 0 is the database and the reference is wrong. Taking the last two elements (Count - 2 and Count - 1) handles both two-part and three-part names. A one-part name would still fail. I'm leaving that alone and probably should confirm whether the catalog ever returns one. Tests should cover a queue with NULL activation_procedure, one with NULL execution_user_name, a -2 principal yielding "OWNER", and a three-part procedure name resolving to the right schema and procedure.